When a log file matches no known language, choosing "Help improve" on the show-file screen should still open the help-improve step, with the file's raw text shown unchanged. Today that path relies on a language having been found, so users cannot send such unrecognized logs as feedback.

Today HelpImprove builds the wizard parameter by calling currentLanguage.GetAnonymizer(). Its own comment says this requires that a language was found. With a file no language reads, currentLanguage is probably null, so the call fails instead of moving on. The help-improve view model already documents that the Anonymizer parameter may be absent and that the text is then sent unchanged. So the simplest fix is a null-conditional call that passes no anonymizer. I do not want to pick a default language's anonymizer, because it would rewrite text from a format it does not understand.

The test in this shell test file goes through the real flow. It writes a file of plain text containing an IP address, opens it from the open-file area, and runs HelpImproveCommand. It then asserts that the content is a HelpImproveAreaViewModel and that its Text starts with the original line, with the address left in. Text is read on a worker task, so the test waits with SpinWait rather than checking right away.